When multi-currency support is turned off but a customer browses the store in a non-primary currency, the Square payment form shows the cart total and shipping converted into the customer's currency, even though the charge is meant to be in the primary store currency. Amounts and currency should agree: convert into the currency actually charged, so customers are not charged an unexpected amount.

In the payment info component, `currency` starts as the primary store currency and becomes the working currency only when `SupportMultiCurrency` is set. The rounding calls already use `currency`. The two `ConvertFromPrimaryStoreCurrencyAsync` calls for `orderTotal` and `shippingAmount` do not. They use a separate `currentCurrency` that is always the working currency, fetched twice. With multi-currency off and a customer on, say, euros, the amounts come out in euros but are rounded for the primary currency. They are probably also sent alongside the primary currency's code, so the number and the currency code disagree.

The fix is to drop `currentCurrency` and convert with `currency` everywhere. Then conversion, rounding and the code sent to Square all come from one decision. With multi-currency on, nothing changes, because `currency` is already the working currency. With it off, converting from primary to primary leaves the amounts as they are. A test should set a non-primary working currency with multi-currency off and check that the form's total and shipping equal the primary amounts. It should then turn multi-currency on and check that the converted amounts appear. Refunds probably need the same consistency, using the order's stored rate.